The project no longer builds because the code still uses old enum member names after several enums were renamed. The item list panel creates its time-stop entry with a stale power-up value. It should refer to the current time-stop member so the panel compiles and shows the right item.

The item list setup builds one ItemListItem per power-up. The bomb and airstrike entries already use PowerUpEnum.Bomb and PowerUpEnum.Airstrike. The time-stop entry still passes PowerUpEnum.HaltTimer. Other code, such as the piece-destruction switch, now matches on PowerUpEnum.TimeStop, so the naming has been settled and this reference is probably stale. I change only that argument to PowerUpEnum.TimeStop and keep the "TimestopItem" sprite, the "XButton" prompt, the position and the shared m_Items source as they are.

The same cleanup has to happen in other files. That includes None in place of NoItem, Airstrike in place of AirStrike, the shorter GamePieceEnum color names, AnimPlayEnum.Once, and the Primary and Secondary activation types. The rest of this file still needs a check for old names. A useful test is that the panel's time-stop entry is tied to the same value that picking up a time-stop item produces. That way its count and highlight follow the inventory correctly.